In the lot-code building step, the variable that holds the week-start value read from dau_tuan is called _and_tuan, which doesn't match the column. This makes the lot-code logic harder to read and review. It should be named after its column, and behavior must not change.

Right now the code takes MAX(po_khsx) and MAX(dau_tuan) from the detail table for the current voucher and line _lnct. It then builds _loConvert by joining them with a dash, and the dash appears only when the dau_tuan value is non-empty. The second value sits in _and_tuan. The name reads like "and" instead of "dau", so it looks like a typo, and anyone comparing the code to the dau_tuan column in the comment has to pause over it. I'll rename it to _dau_tuan so it matches _po_khsx and the column it comes from.

This is a pure rename. The Compute expression, the empty-string check and the concatenation stay as they are. So "A" plus "W1" still gives "A-W1", an empty dau_tuan still gives just the po_khsx value, and the ma_gd 1 fallback to so_ct_po1 stays the same. Most of the related renames in other files follow the same idea of naming locals after their columns. A test only needs to confirm that lot codes with and without dau_tuan come out the same as before.